The guide/tutorial UI class uses cryptic abbreviated local variable names such as `cd`, `sg`, `tew` and `umPlayer`. These make the tutorial flow harder to read and review, especially where a coordinate config, a step config and a player are all juggled in the same method. I want these locals given clear, descriptive names that say what each one holds. Behaviour must stay exactly the same: same lookups, same positioning, same dialogue text and typewriter reset. This is purely a readability cleanup, so that future work on the tutorial steps is less error-prone.

Today `CheckGuideState` looks up a `NewGuideCoordConfig` by the current guide type and stores it in a local called `cd`. If it is non-null it fills `playerList` from `cd.BattlePlayers`. In the step-2 branch it fetches a `MatchPlayer` into `umPlayer`, positions it from `cd.Coord_1`, and derives the point vector from `cd.Coord_2`. Elsewhere, the girl-dialogue method grabs a `TypewriterEffect` as `tew` and a `NewGuideStepConfig` as `sg`. The board method uses `sg` as well. `GetRawDataCache` holds the self player in `umPlayer`. None of these names says what the value is. `cd` and `sg` in particular are easy to mix up when reading.

The need is readability, not a bug. I want each name to describe its role: `coord` for the coordinate config, `step` for the step config, `typewriter` for the effect component, and `player` for the match player. These read naturally at each use site: `coord.Coord_1`, `step.Dialogue`, `typewriter.ResetToBeginning()`, `player.UserControlRawDataCache`. I could rename the types or pull the lookups into helpers. That would widen the change and touch other files, though, and a pure local rename keeps the risk close to zero.

The main thing to check is shadowing and collisions. Inside `CheckGuideState` the new names `coord` and `player` must not clash with other locals or fields in the switch branches. C# rejects a local that reuses a name from an enclosing scope in the same method, so if another case already declares `player` or `coord`, compilation will fail. I need to scan every case of the switch. The same goes for `step` and `typewriter` in the dialogue methods. A class member with the same name would compile but be silently hidden, so that is worth a look too. The behaviour around the null check also stays as it is: the step-2 branch still dereferences `coord` without its own null guard, and I am not changing that here.

Nothing outside this file should need to change, because every renamed identifier is a method-local. The method signatures, fields and the calls to `GetNewGuideCoordByStepID`, `GetNewGuideStepByID`, `ReplaceStringColor`, `ChangeVector3ByStr` and `ShowPoint` stay identical. `ShowTutorialTitle`, `NewGuideGirlStep` and the `UIMatch` lookups also stay as they are.

For verification, compiling cleanly is the main check, since a missed rename becomes an unresolved identifier. Beyond that, a test or manual run of the movement-practice step should confirm a few things. The first player in `playerList` is still placed at `Coord_1`, the point marker appears at `Coord_2`, and the girl and board dialogue labels show the same text. The typewriter effect should still restart, and `GetRawDataCache` should still return the self player's raw control data when it is non-empty.